The app-name enum in SecureBrowserUserControl still accepts "WebPage" as a browser alias and "VirtualLocalFile" as a viewer alias, though nothing should route by those names anymore. They need to go, so that the set of names the apps may use reflects what the shell actually supports.

The enum maps many spellings onto a few underlying values: APP_BROWSER, APP_HISTORY, APP_VIEWER and APP_BLANK. Browser, WebBrowser, Web, web, WebPage, Windows and Pdf all resolve to APP_BROWSER. FileView, FileViewer, file_viewer and VirtualLocalFile all resolve to APP_VIEWER. The other work under way strips IE-era pieces: the IE version lookup, most of the urlmon BINDSTATUS values, the HTTP header and content-type helpers, and the payload on RequestErrorEventArgs. WebPage and VirtualLocalFile probably belong to that same legacy path, so I drop only those two aliases. I leave the numeric constants and the remaining names as they are.

Because these names are probably matched when a string is parsed into the enum, any config or caller that still passes "WebPage" or "VirtualLocalFile" will fail to resolve. I still need to search the project for those spellings. A test should show that Web, Pdf, FileViewer and the other kept names still parse to their old values, and that the two dropped names no longer parse.